The private helper that decides whether a key code counts as a modifier in a key combo is named `IsMod`. The abbreviation is terse and reads poorly next to the doc comment. The helper should have a clear, self-describing name, with no change in behaviour.

`IsMod(KeyCode k)` returns true when `k` is between `KeyCode.RightShift` and `KeyCode.AltGr`, inclusive. Its doc comment says this range covers shift, control, alt, command and Windows keys, which count as modifiers rather than the main key. Its one visible caller is the combo parser. That loop splits parts, skips empty parts and "None", runs `Enum.TryParse`, and then sends the key either to `mods` or to `main`. "Mod" is ambiguous in a mod project, so I rename the helper to `IsModifier`. That matches the comment's own wording and the `mods` list it feeds.

This is a pure rename. I keep the range check exactly as it is, and I don't generalise it into a set lookup, since that would go beyond the goal. The method is private and static, so callers outside this class can't reach it. I still need to search this file for any other `IsMod` references and update them. A test should show that parsing a combo such as a modifier plus a letter still puts the modifier in `mods` and the letter in `main`.